The shared report-studio types for context, run results and definitions are moving from the Sila prefix to the Velrato prefix. The reconciliation helper still names the old context and run-result types in its signatures, so it no longer lines up with its callers. Its signatures should use the new names.

Right now the reconciliation class takes a SilaReportStudioContext and a SilaReportRunResult in Line, and a SilaReportStudioContext in Official. The analysis class, the studio form and the worker are moving their parameters and return types to VelratoReportStudioContext, VelratoReportRunResult, VelratoReportDefinition and VelratoReportStudioRendered. Left alone, this class would refer to type names the rest of the studio no longer uses, and the project would probably fail to build. I only swap the type names in these signatures. The bodies keep reading context and run through the same members, such as run.Ok.

The class's own name, SilaReportStudioReconcile, stays as it is. The analysis, access and worker classes also keep the Sila prefix, so the rename covers the shared data types and the templates class, not the other helper classes. Renaming this class now would reach into callers I don't need to touch. I still need to search the project for any remaining Sila-named uses of the context, result and definition types. A build that compiles cleanly is the real check here. The existing tests for Line's early Nothing/empty return, which covers a failed run or a missing context, should pass unchanged.